In the lease code, two methods read the game adapter singleton into a local named `g`: the constructor-side capture of room, world, save key and host id, and the `ContextValid` check. `ContextValid` is a long boolean condition where a single-letter name is easy to misread next to `host`, `room` and `world`. The local should get a descriptive name in both places. Behaviour must not change.

Right now, both the capture path and `ContextValid` store `GameAdapter.Instance` in a local called `g`. The capture path uses it once, for the null-guarded `SaveKey` read. `ContextValid` uses it in several places inside one large condition: the null check, `IsHost`, `GameAdapter.Read(g, "world")`, the `SaveKey` comparison and, when there is no session callback, the `LocalPlayerId` comparison. In a condition that long, `g` tells the reader nothing. It is also the only short name among `host`, `room`, `world` and `saveKey`, which makes the logic harder to check against the comments. The fix is to rename the local to `adapter` in both methods, so the pairing stays consistent. I'm not adding a cached field or a helper. That would change when the singleton is read, and since `ContextValid` is meant to re-read live state on each call, that would change semantics.

The evaluation order and the short-circuit guarantees must stay exactly as they are. In particular, `adapter == null` must still come before any member access, and the `LocalPlayerId` read must stay inside the branch taken when `sessionIsCurrent` is null. No test should need to change, because behaviour is identical. The existing lease-validity tests should still pass as they are, including the cases for a null adapter, a changed save key and a non-host.